The touch-terminal converter still carries the old TelteTix name, although the PIN terminal messages now come from the WhComm layer. The name should match its source. The Zkz transaction handlers should also keep building and resolving their database-model types cleanly alongside the WhComm.Zkz messages.

The attach handler builds an AttachPinTerminalCommand. Its Settings and Texts come from TelteTixTouchTerminalConverter, called with tuerkomponente.TouchTerminal and systemeinstellungen for the settings, and with tuerkomponente and apiEnvironment.Loc for the texts. The converter's own summary speaks of TelteTix messages. The messages are now imported from blueControlAPI.WhComm.Zkz, so I rename the static class to WhCommTouchTerminalConverter. I change both call sites here and every other caller. The argument lists stay the same.

With blueControlAPI.WhComm.Zkz imported, a bare Zkz qualifier in these handlers probably becomes unclear to the compiler. I add the alias Zkz = blueControlAPI.Datamodell.DbModell.Zkz in each affected handler. That keeps existing Zkz.* references pointing at the DbModell namespace without touching every use. Similarly, relative Helper.GlobalEnums references in several handlers become fully qualified as blueControlAPI.Helper.GlobalEnums. A build of the whole solution should confirm that nothing resolves to the wrong Zkz or Helper. A test should check that the attach command still carries the same settings and texts.